The transactions service client cannot be used for the cash/bank, journal voucher, invoice, state and confiscate operations. Their completion notifications (for example GetCashBankOtherDetailsCompleted, GetLedgerBalanceCompleted, SaveInvoiceCompleted, SaveJournalVoucherDetailsCompleted and GetConfiscateVerifyUnverifyDetailsCompleted) are hidden inside the client. Screens can start these calls but cannot find out when a call finishes or what it returned.

These notifications should be subscribable from outside the client in the same way as GetCashBankDataCompleted and SaveConfiscateVerifyUnVerifyDetailsCompleted already are. That lets the cash/bank, journal voucher, invoice and confiscate screens get their results.

In the BelmeRa.TransactionsRef client, the completion members form a long run of declarations. Most are public events, such as GetCashBankDataCompleted just before the run and SaveConfiscateVerifyUnVerifyDetailsCompleted just after it. In between, seventeen members from GetCashBankOtherDetailsCompleted through GetConfiscateVerifyUnverifyDetailsCompleted are plain private delegate fields of type System.EventHandler<...CompletedEventArgs>. Outside the class they cannot be reached at all. A screen that writes client.GetLedgerBalanceCompleted += handler, or detaches the handler in Dispose, will not compile, and nothing else can observe those asynchronous calls finishing.

The cause is simply the wrong declaration form on that block. Every other completion member in this client follows the public event pattern, and the consuming code elsewhere subscribes and unsubscribes with += and -=. The fix is to declare each of these seventeen as a public event with the same delegate type and the same name. The names must stay exactly as they are, because callers refer to them by name.

I considered making them public fields instead, which would be a smaller change in form. A public delegate field would let any caller overwrite the whole invocation list with =, or invoke it directly, and it would not match its neighbours. A public event limits outside code to adding and removing handlers, which is all the screens need. I also considered adding subscribe/unsubscribe wrapper methods, but that would invent a new API that no caller uses.

Inside the class, a field-like event behaves like its backing delegate field. The code that raises these notifications, probably a null check followed by an invocation with this and the event args in each On...Completed method, should therefore compile unchanged. I still need to look at those raise sites to confirm they only read and invoke the member. Outside the class the rules get stricter. If any code outside the class assigns one of these members with = or calls it directly, it will stop compiling once the member is an event. Today no such code can exist, since the fields are private, so the risk is nil. I will build the solution and check. I also need to check that each EventArgs type named in these declarations is itself public. If it were not, a public event exposing it would fail on inconsistent accessibility. The neighbouring public events suggest the generated args classes are public, but that needs a look.

Beyond this file, the screens that use these operations probably need their wiring checked. They should attach a handler before starting each call and detach it on dispose, the same way the Instructions screen detaches its Transac and Helper handlers before aborting the channels. No other change to this client should be required.

A test should check, for a sample of the seventeen members, that a handler attached from outside the client is raised exactly once when the matching asynchronous operation completes, and that it receives the operation's result. It should also confirm that after -= the handler is no longer called. Finally, a compile-level check that an external class can subscribe to each of them would catch any member left private.